The timeline control in the PelriTro namespace still builds against the old PelriTro.ResourceDataManager types. The rest of the editor now uses the SmartMovie model and its edit-action and track-type enums, so this control no longer matches the shared model. The control should move onto the SmartMovie types and behave exactly as before. Dragging a clip in from the library, trimming clip edges, and moving clips must still preview while the mouse moves and commit on drop or release. Shift-selection must still count clips from the first non-audio track.

Today the control imports PelriTro.ResourceDataManager and uses that namespace's EditActionType and TrackType. Mouse-move handling passes EditActionType.simulate to DoClipAdjust, DoClipMove and DoDragInsert, so they preview without committing. The drop and mouse-up paths pass EditActionType.execute to commit. The shared drag-update routine only calls SetLastSelectClipIndex on execute. When counting clips for shift-selection, the loop skips tracks whose GetTrackType() equals TrackType.audio and returns the clip count of the first track that passes.

The SmartMovie model that the other pieces now use has a different vocabulary. The model's DoEditAction defaults to EditActionType.doIt. The command handlers treat simulateIt as the simulate flag and return early on cancel. The player skips audio tracks by comparing against TrackType.TrackType_BG. Those are the names this control has to speak. Otherwise its actions won't line up with what the handlers check, and it won't compile once the old namespace is gone.

I could keep a small adapter that maps the old enums onto the new ones, but that leaves two parallel vocabularies for the same concept. It also hides mismatches, such as the old invoke/test pair versus the new cancel/simulateIt. A direct swap is cleaner. I'll replace the using with SmartMovie, map execute to doIt and simulate to simulateIt, and map audio to TrackType_BG. The player code already uses TrackType_BG as the audio-track marker, so it is probably the right equivalent here. Still, I need to check whether TrackType has any other audio-like member that the old audio value also covered. The control never sends cancel, so nothing new is needed there. Other uses of these enums elsewhere in this file still need a look, to confirm nothing references the old members.

Tests should pin down the behaviour. A mouse move during clipAdjustingLeft/Right or clipMoving must reach the handler as simulateIt and leave the sequence unchanged. Mouse-up and drop must reach it as doIt and commit. SetLastSelectClipIndex must run only on the doIt path. The clipMoving case must commit on release only if a move actually happened, because _isClipMoving is only set once a mouse move occurs in clipMoving. The shift-selection count should come from the first non-TrackType_BG track, even when a background track comes first in the sequence.